After a Facebook sign-in, the login handler stores the identity's access token in player prefs under "SavedPassword" next to the saved email and auth type. That token should not be kept. A Facebook user should simply sign in through Facebook again at the next start and still land on the start menu.

When LoginHandler saves a successful login, it writes SavedEmail, SavedPassword and SavedAuthTypeId from the login value. For a Facebook login, value.password holds the access token, so that token ends up in prefs. The next start only needs to know that the auth type is Facebook. The Facebook flow can then get a fresh token through the plug-in.

I'll write an empty string for SavedPassword when authTypeId is FACEBOOK, and keep email and auth type as they are. Skipping the whole save branch would lose the auth type the restart depends on, so I won't do that. Email/password logins are unchanged. I should probably check how the startup path treats an empty saved password for Facebook, so it doesn't fall back to the email form.

In ServicesTests, right after the repeated Facebook sign-in, the test should assert that SavedPassword is empty. It should then call StartGame and wait for the start menu's battleButton, which proves the restart still signs in.